When several files are dropped or opened at once and one of them fails to be added, the rest of the batch is silently dropped and the user gets no feedback. Every readable file should still be added, and the user should be told which file failed and why. Separately, the graphics object used to measure the size column width is never disposed.

Today the loop over `files` sits inside one try block with an empty catch. The first exception from `AddFileToList` exits the loop, so every later path is skipped, and the error is swallowed with no message and no log. The fix is to move the try inside the loop so each file is handled on its own. The catch logs through `LocalizableForm.Log.Trace`, only when `IsTraceEnabled` is set, and shows a warning `MessageBox` with the path and `ex.Message`. I prefer this to collecting the failures and reporting them once at the end. It is simpler, and each dialog names its file. The cost is that a batch with many bad files pops many dialogs. The `File.Exists` check stays, so missing paths are still skipped quietly. `hasFiles` is still set from `files.Count` before the loop, so it can be true even if nothing gets added.

While I am here, `fileList.CreateGraphics()` in the width setup creates a Graphics object that is never disposed. I wrap it in a using block and keep the same 1.3× width calculation. A test should feed a list where a middle file throws and check that the later files still end up in `fileList`.